The present monitor service takes the per-user write lock by calling the static RWLSExtensionObject helper from Fentevo.DomainMapper. Other services take the same lock in other ways. The lock should be taken in one uniform way, directly on the user's Locker, so the services read alike and no longer depend on that helper.

When no stat exists, the present-monitor service wraps its day-interval lookup in a write lock on un.Locker. It takes the lock with RWLSExtensionObject.ObjectWriteLock(un.Locker), and for that it keeps a using static for Fentevo.DomainMapper.RWLSExtensionObject. The sibling services are inconsistent. One calls the fully qualified static, and the work-planning service chains user.Locker.RWLSExtensionObject().ObjectWriteLock(). I want every caller to call ObjectWriteLock() straight on the Locker. The file already imports RWLSExtension from Fentevo.Application.Managers statically, and that probably supplies the extension, but I still need to confirm it resolves on the Locker's type.

Here I rewrite the call and drop the now-unused DomainMapper using static, so the call has only one overload to pick. I make the same edit in the saldo-transfer, work-planning and users services. The lock's scope must stay exactly the same: it still covers the TAWorktimesNavigator creation and the GetLastDayInterval call. A test should check that while a writer holds the user's lock, the monitor's interval computation waits for it.